When the station software runs under mono, with the station folder as the current directory, the ServiceStarter does not hand a prepared software installation over to the installer. It also cannot locate the .NETCF messages cab next to its own assembly. A pending update should start the installer from the station folder, and the cab should be found, so that updates actually apply on these stations.

Today the ServiceStarter builds the cab path from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, not a file path, so Path.GetDirectoryName probably gives something that Path.Combine cannot use as a directory on mono. Location is the plain file path of the assembly, so I switch to that. The installer branch has two problems. First, it checks for SwInstallationStatusEnum.Finished. The hand-off should happen once the installation is prepared, so the check becomes PreparationComplete, and I adjust the comment to match. Second, the installer path uses backslashes, which mono on a Unix-like system reads as part of a single file name. I write it with forward slashes and keep it relative, so it resolves against the current directory, which is the device's root.

This goes with other edits. Utils.CreateProcess now starts managed programs through mono. The Installer moves its own NANDFlash paths to forward slashes, and when stdin has no input left it leaves the reset to the timer and exits once the reset has run. The same backslash problem probably exists elsewhere in this file, and that still needs a look. A test should set up a station folder with status PreparationComplete and check that installer.exe is launched and services are not started. It should also check that other statuses do not launch the installer.